Every RF path setup method in the WPAN 15.4 test suite calls ResetPaths before it moves the switches, but it ignores the result. If the reset fails and reports an error, the method carries on and sets switch positions on top of an unknown starting state. It can then report success while the route may be wrong. Each path setup method should stop and report failure, passing the reset's error message back to the caller, as soon as the reset fails. That way a measurement never runs on a route that was not set up properly.

There are eight path setup methods. Each one has the same shape: inside a try block it calls ResetPaths(out errorMessage), then a series of IRFSwitchBox.SetSwitchPosition calls that pick positions for Switch_1 through Switch_8. ResetPaths returns a bool and fills errorMessage, but every caller throws the bool away. So a failed reset counts for nothing. The method goes on, presumably to the end of its try block and the usual success return, and the caller only learns that something went wrong if a later switch call throws.

The comment in the first path method says plainly that "only the positions left at the end define the route." That only holds if the reset really put every switch back to a known baseline. A path method sets just the switches it cares about. For example, the analyzer variants set Switch_5, Switch_6 and Switch_8 and depend on the reset for the rest. If the reset fails, any switch the method does not touch keeps whatever position the previous route left. The result can be a mixed path that looks valid to the caller.

The fix is to check the return value in every one of the eight methods and return false right away when the reset fails. I want errorMessage left exactly as ResetPaths filled it, so the caller sees the real cause and not a generic message. I thought about two alternatives. One is to throw from inside ResetPaths and let each method's existing catch handle it. The other is to put the reset into a shared helper. Throwing would change how ResetPaths behaves for any other callers, which still need a look. A helper would be a bigger refactor than this needs. The plain early return matches the methods' existing contract of returning bool with an out message. The return sits inside the try, so any finally or cleanup the methods have still runs.

There is one edge case to check. These methods have to return false only when ResetPaths also wrote a meaningful errorMessage. I should confirm that ResetPaths sets errorMessage on its failure paths and does not leave it empty. I also want to check whether anything in ResetPaths can throw instead of returning false. In that case the existing catch still handles it as before.

For tests, I'd use a fake switch box or a fake ResetPaths that returns false with a known message. The tests should confirm that each of the eight path methods returns false, passes that same message through, and makes no SetSwitchPosition calls after the failed reset. A matching test with a successful reset should confirm the switch calls and the success result stay as they are today.